The protected virtual Dispose overloads across the SharedBlockModelWrapper classes name their flag parameter "d". That tells a reader or subclass author nothing. It also clashes with the documented pattern, which calls this flag "disposing". Some doc comments even tell overriders to "call base.Dispose(d)". The parameter should carry the conventional name everywhere in the wrapper, and the comments should use that name too, so overriding code and documentation read naturally. What each Dispose method does when disposing or finalizing must stay exactly as it is.

In this file, each wrapper's protected virtual Dispose takes a bool called d. When it is true, the method calls ReleaseProxy; when it is false, it does nothing. The summary comment on the first one, the one the others refer to as SharedGraphicsWindow.Dispose(bool), spells out "base.Dispose(d)" as the call a subclass must make. The behaviour is correct. The trouble is readability: d is opaque, and the standard .NET dispose pattern calls this argument disposing. Anyone overriding these methods, or reading the docs, has to translate.

I'm making the rename a pure identifier change: the parameter, its use in the if, and the doc text that names it. I'm deliberately not taking the chance to merge the near-identical Dispose bodies into a shared base class. That would change the type hierarchy, and the visible comments already document each override as separate. Renaming a parameter in C# is not binary-breaking. It could only break callers that pass the argument by name. Because the methods are protected, those callers would be subclass overrides in other code, so that still needs a look, but it is probably rare. The comment that gets reworded needs re-wrapping so the line stays a sensible length.

The same rename has to run through the other wrapper files in the namespace for consistency. That includes the ones whose Dispose bodies are empty, call DeleteNative or DestroyNative, or carry the [MarshalAs(UnmanagedType.U1)] attribute; that attribute and the bodies stay as they are. Nothing behavioural should move, so the existing tests should be enough. If anything is added, it should pin down two things: disposing with true releases the proxy exactly once, and disposing with false leaves it in place.